Driving off the road into a roadside ornament does not behave like a crash. An ornament uses a simple box for collision, and when a wheel's ground ray lands on that box the surface lookup does not cope. It probably ends in an exception rather than giving "no surface". What players should get is a proper crash: the car's side hits the ornament, the collision and stone-scrape sounds play, and the stage ends with bodywork damage, which wear alone never gives. Wheels over the box should see no known surface, and wheels on the road should still see tarmac.

In CMR2Surfaces, getSurfaceType turns a raycast triangle number t into entry 3*t of surfaceMap. Today its only guard on the index is that triangleIndex * 3 is below surfaceMap.Length. A ray that hits a box collider rather than a mesh reports a triangleIndex of -1. Then -3 passes that test, and the code reads surfaceMap[-3], which can only throw. So as soon as a wheel ray falls on an ornament's box, the surface lookup breaks instead of reporting that there is no surface. That is probably enough to stop the crash path from ever getting as far as sounds and damage.

The fix I want is in the lookup itself: accept the index only when it is zero or more and 3*t is inside the map, and return NO_OF_SURFACES otherwise. I am not going to special-case -1 at each caller, or catch the exception. The -1 convention belongs to the physics query, and every wheel ray passes through this one function, so guarding here covers all of them. It also keeps the function's existing rule that anything it cannot map gives NO_OF_SURFACES. I will update the comment so it lists the box hit as one of those cases. Real mesh hits keep returning their mapped surface. The ornament crash may also need changes elsewhere in the collision and damage handling, and that still needs a look.

I want two tests. The first is an in-process check after the race starts. A downward ray at (9, 5, 60) should hit the ornament with triangleIndex -1 and map to NO_OF_SURFACES, and a ray at (0, 5, 100) should still map to TARMAC. The second is an end-to-end run with tilt steering into that ornament. It should check that the "CMR2_collision" sound plays in the Collisions category along with an "imp_scr_stone" sound. It should also check that the stage result shows zero old bodywork and wheel damage but new bodywork damage of at least 0.1 and below 1, and that no "Exception" appears anywhere in the output.